The local variables in FormEnergyReport carry meaningless names such as num, num2, text and text2. This makes several routines hard to follow even though the comments explain what they do: the button and tab layout, filling the pollutant grid with its total and demand-charge rows, the chart's min/max scaling, and the red-intensity bar colour. Each local should get a name that says what it holds, so the code can be read and reviewed without tracing every assignment. Nothing the form does may change: same layout, same grid contents, same chart axis and colours.

Four methods in FormEnergyReport use anonymous locals. The layout handler computes a right-aligned x position for btnClose, btnCopy and btnPrint in num and a shared y position in num2. It then reuses num2, reduced by 12, as the bottom edge when sizing tabControl. The grid filler uses num as the running float total of Values[5], num2 as the current row index, and text and text2 for the localized labels "9483" and "9464". UpdateChart keeps the running maximum in num2 and the minimum in num. GetBarColor stores the red channel in num. In every case the reader has to work out the meaning from the assignments, and the nearby comments keep having to say things like "num2 tracks the largest value".

This is a pure renaming job. The layout pair becomes x and y, because they are plainly coordinates. In the grid method I'll use total, row, totalLabel and demandChargeLabel. In the chart I'll use minValue and maxValue, and in the colour helper red. I considered splitting the methods or extracting helpers, for example a generic min/max routine for the chart. That would change structure and make the review much larger than the readability gain justifies. Keeping the statements exactly as they are means the only question a reviewer has to answer is whether every occurrence was renamed consistently.

A few spots need care so that behaviour really stays identical. In UpdateChart the colours are computed with GetBarColor before the minimum is clamped to zero. The renamed minValue must go through the same sequence: chained initialization with maxValue, then use for colours, then the clamp, then the MinMax-versus-Min branch. The layout code mutates y by subtracting 12 after placing the buttons, so the tabControl height still has to come from the reduced value. In the grid, row is incremented between the total and demand-charge rows, and column 6 remains the target for both. Types stay as they are: float for total and the chart bounds, int for row, x, y and red, including the (int) cast in GetBarColor.

The comments mostly describe behaviour rather than names. The one in UpdateChart refers to the locals by name, though, and needs updating to match the new identifiers. I'll also check that none of the new names clash with fields or parameters in scope. GetBarColor already has min, max and value parameters, so I'm using red there, and minValue/maxValue in UpdateChart avoid any confusion with those parameters.

The same num/num2/text pattern appears in sibling forms such as FormVoronoi, FormReactionReport and DataTreatment. Doing them together keeps the naming consistent, with x and y for layout coordinates across the board, so this file shouldn't pick names that diverge from the others.

Since the behaviour should be unchanged, tests should pin it down rather than anything new. Resizing the form should place btnClose at ClientSize.Width minus 12 minus its width, with Copy and Print stepping left by their widths plus 6. The tab control should end 12 pixels above the buttons. The grid should show the sum of Values[5] in column 6 of the row after the records, and the reporting factor one row below that. For the chart, min 0 and max 120 should give an axis top of 130. GetBarColor with min 0, max 100 and value 50 should give red 127, with 255 at or above max and 15 at or below min.